The names in the 3D tool code are hard to read. In the sketch window's toolbar code, the 3D tool enum goes by a local alias called "primitive" tool. That is misleading: the enum covers extrude, edge rounding, shell, measuring, tape, split and more, and the ready-made primitive solids have their own separate button. Elsewhere, the view handlers refer to their owning 3D view through a field with a cryptic name, and the 3D toggle uses a local with an odd name. I'd like the names to say what they mean. Nothing a user sees should change.

Today the sketch window's toolbar code brings in `Part3DView.Tool3D` under the alias `Primitive3DTool`. Every 3D tool button uses it: Extrude, EdgeRound, EdgeChamfer, Shell, MoveBody, Face, Flange, Hem, Measure, Offset, Tape and Split. So do the local `AddTool3D` helper and the 2D tool button click handler, which resets an active 3D tool with `SetTool3D(Primitive3DTool.None)`. The alias suggests primitive solids. Right below those buttons sits `_primButton`, the real primitives entry, where ready-made solids with dimensions are picked in a bubble. A reader is pushed toward linking the two when they have nothing to do with each other.

The fix is to alias the enum under its own name, `Tool3D`, and use that name everywhere in this file. One option is to drop the alias and write `Part3DView.Tool3D` in full. That is noisy in a dozen toolbar lines that are already long with icon paths and Czech tooltips. An alias that matches the type's real name keeps the lines short and shows plainly which enum it is. I keep the `SketchToolDef` alias as it is, because it exists to separate the sketching `SketchTool` from the window's own names.

I do need to confirm the new alias doesn't collide with anything inside `SketchWindow`. The partial class already has `Tool3DButton` and `SyncTools3D`. Those are different identifiers. But if any partial file declares a member or nested type called exactly `Tool3D`, the member would win inside the class, and `Tool3D.Extrude` would stop binding to the enum. I'll search the other `SketchWindow` partials before relying on the compiler alone. The `CurrentTool3D` comparison in the click handler, `!= Tool3D.None`, only needs the alias to bind to the same enum, and it will.

The same cleanup covers the related files. In `Part3DView`, the nested `ViewHandlers` class holds a back-reference to its view in a field named `djm`. What the name means is unclear, and the handlers read it constantly: `_gesture`, `_heightDrag`, `_pillLayer`, `_vcb`, `_dragLocked`, `_active`, `_solids`, `_lastPushHeight` and the rebuild calls. Renaming it to `owner` says what it is. Every use of the field has to change with it, including the mouse-up handler and any other handler files that reach through it. Since it's a public field on a private nested class, the compiler will catch any place I miss. The 3D toggle click handler in `SketchWindow` has a local called `deployed` that decides whether 3D is being turned on. `show3d` fits better with `Set3D` and `_toggle3d.IsChecked`.

The behaviour has to stay exactly the same. The mouse-up handler must still end a Left-button gesture first. It must still stop a height drag on any button and release capture. It must still clear the typed value, and keep the extrude tool open when the drag is locked. It must still record a signed last push height only for plain layers with height above zero, rebuild from the sketch for a cut on base level 0, and then rebuild the solids. None of that logic changes, only the name of the reference it goes through.

For verification, a clean build is the main check, because a missed rename or an alias conflict fails at compile time. Beyond that, a quick smoke test should confirm three things. Each 3D toolbar button still activates its own tool. Clicking a 2D tool while the 3D view is visible still clears the 3D tool and syncs the buttons. Toggling 3D still flips the view and the toolbar toggle together.